The pension product screen can crash when a pension product has a fund value or accumulation fund value but its payments list is null. In that case it should simply skip the payments section, the same as it does when there are no payments.

In two places the view model builds its element list and adds a divider and a payments block when the product has a non-zero FundValue or an AccumulationFundValue above zero, and when _pensionProduct.Payments.Any() is true. Any() on a null collection throws an ArgumentNullException. Products that come back with no Payments collection at all, probably from the service layer, would then break the whole screen rather than just leave out the section.

I'll replace Any() with the existing IsNotNullOrEmpty() extension at both call sites. It covers null and empty in one readable check, and it matches the IsNonZeroValue() style already used next to it. That is neater than a separate null check at each spot. If any other code in the section reads Payments without a guard, it still needs a look. Tests should pin down that a null Payments with a positive fund value gives no divider and no exception, and that a non-empty list still adds the section.